The extension-dictionary entries that record the main and sub dictionary files still carry the old RALRILIA prefix when WriteConfig saves them. The rest of the add-in now reads and writes these settings under SOLCAD names. Until WriteConfig matches, the files it saves are never found again by the code that looks them up.

WriteConfig clears the registry sub-dictionary setting through SaveSetting. It then calls Admin.AutoCad.ExtDict.SetFileValue to store DicFile and SubDicFile under "RALRILIA_FILE_MAIN" and "RALRILIA_FILE_MAINSUB". The getters and setters elsewhere (gfGetMainMDBFile, gfGetMainSubMDBFile) and the config-name constants are all moving to the SOLCAD_ prefix. If WriteConfig keeps the old keys, gfGetMainMDBFile reads an empty value and simply returns it.

I could route WriteConfig through gfSetMainMDBFile and gfSetMainSubMDBFile instead. But the file already calls Admin.AutoCad.ExtDict directly, so I only rename the key literals to "SOLCAD_FILE_MAIN" and "SOLCAD_FILE_MAINSUB". That keeps the change small.

Drawings that already hold RALRILIA_* entries will no longer be read under the new names. Whether that needs a migration still needs a look. I should also search the project for any RALRILIA_ literals that remain. A test should write through WriteConfig and confirm that gfGetMainMDBFile and gfGetMainSubMDBFile return the same paths.